The plugin loader in the Sweep namespace declares two scratch variables, plugin and pInterface, at the top of the section block and reuses them inside the loop. They only hold one value each on the way to the collection. Tidy this so each plugin is created, cast and added in one place. Loading behaviour stays the same.

Right now, when section is non-null, the code declares an object plugin and an IPlugin pInterface before the foreach over section.ChildNodes. Inside the try it assigns Activator.CreateInstance(Type.GetType(...)) to plugin, casts that to pInterface, then adds it to plugins. The variables are never read anywhere else, so declaring them outside the loop only widens their scope and adds noise. I'll drop both and pass the cast result of Activator.CreateInstance directly to plugins.Add.

This keeps the same order of operations and the same exception paths. A null type name still surfaces inside the try, where the existing ArgumentNullException catch handles it. An invalid cast still throws from the cast itself. The debug Console.WriteLine calls stay untouched. A test should pin down that a configured type implementing IPlugin ends up in the returned PluginCollection, and that a missing type still reaches the existing catch.